The player-death analytics code stores the event name and its payload in variables called `myEvent` and `dic`. These names say nothing about what they hold, so the block is harder to read. Rename them clearly. The `PLAYER_DEATH` event and its data must stay exactly as they are.

When the state is set to GameOver, this code builds a dictionary with three entries. "position" comes from `player.cTransform.position`. "attack" is the creature's name, or the attack's own name when `attack.creature` is null. "levelKey" comes from `LevelManager.Instance.level.levelKey`. The code then passes the event name and the dictionary to `Analytics.CustomEvent`. The only problem is naming. `myEvent` and `dic` describe neither the analytics call nor the data, so I am renaming them to `eventName` and `parameters`, which match the roles in the `CustomEvent` call.

This is a rename and nothing else. I keep the keys, the values, the null check and the comment on the attack entry exactly as they are, because anything reading the analytics data depends on those. I am not moving to an inline collection initializer or a helper method, since that would widen a purely cosmetic change. Both variables are locals, so nothing outside this block refers to them. A test, if there is one, should still see `PLAYER_DEATH` arrive with the same three keys and values.